The script workspace on Windows shows blank spots where its icons should be. This affects the step badges for options and calculations, the breakpoint and execution-pointer markers, the collapse and expand toggles, the call stack and script list icons, the tab buttons, the favorites and sort buttons, and the right-panel toggle. The PNGs ship inside the WindowsUI assembly, but the code that loads them does not reliably find them when it runs in the host application. Every icon set from code should load no matter which application hosts WindowsUI, so the debugging and navigation cues are visible again.

Every icon in the scripting UI is set from code-behind the same way: `new BitmapImage(new Uri("./Icons/Name.png", UriKind.Relative))`. In this file that covers the options and calc-function badges, the breakpoint and pointer glyphs, and the many collapse/expand toggle states. Sibling files use the same pattern for stack frames, the script tree, tabs, favorites, sort and the right-panel toggle. The images themselves are probably compiled as resources of the WindowsUI assembly under Scripting/Icons.

The problem is what the relative URI is resolved against. A `BitmapImage` built in code has no base URI of its own, so WPF resolves a relative path against the application's pack root. That means the entry assembly, not the assembly the code lives in. "./Icons/X.png" therefore points at an Icons folder at the root of whatever executable hosts us, not at Scripting/Icons inside WindowsUI. The lookup probably fails, or depends on files happening to sit in the right place. The result is an empty image. The failure is silent because `mHasIcon = (theImage.Source != null)` still sees a non-null `BitmapImage`.

I want the URIs to name the assembly and folder explicitly: "/WindowsUI;component/Scripting/Icons/X.png". This is still a relative pack URI, so the `UriKind.Relative` argument and the call shape stay as they are. The change is a string-for-string substitution in each branch. There are other options. I could write the fully absolute "pack://application:,,,/WindowsUI;component/..." form, but that adds length to dozens of call sites with no benefit. I could set a base URI on each image, but that means extra code at every site. I could move all the icons into XAML resource dictionaries, which is a much larger restructuring than a load-path fix needs. A shared helper that builds the URI from a file name would reduce repetition, but it would touch the same number of lines. The explicit component path is the smallest change that is correct regardless of the host.

The control flow stays unchanged. In the toggle logic, the `ScaleTransform` assignments, the `mIsCollapsed`, `mIsInBlock` and `mCollapsableStepInBlockNotPaired` branching, and the else paths that clear the source remain exactly as they are. Only the path strings move. Some icons are used from several places, such as toggleExpandTransparent.png, toggleLineHovered.png and scriptWin.png. Each of those occurrences has to be converted, or the icon will load in one state and vanish in another. File names have to be copied exactly, since a typo fails just as silently as the old path.

Two assumptions still need a look. First, the assembly's short name must really be WindowsUI. Second, every referenced PNG must sit under Scripting/Icons with a Resource build action. If any icon lives elsewhere or is marked as Content, this form won't find it. Beyond the sibling files already in scope, I should search the whole project for any remaining "./Icons/" strings, including in XAML, so no stragglers are left on the old scheme.

For a test, I would pin down that every icon name used by the scripting UI resolves. One way is to construct each `BitmapImage` from its component URI in a test host whose entry assembly is not WindowsUI, then force a load and assert a non-zero pixel width. That catches both wrong paths and missing resources. A lighter check is that no source file in the scripting area still contains "./Icons/". Finally, I'd check by eye that breakpoints, pointers and toggles render in each state.